The migration code for the older Evvavex recorders still imports several namespaces it no longer seems to use: the MemographM channel types, the shared 3-phase configuration and groups, shared event arguments and groups, channel descriptions, and recorder mass storage. It also aliases Group to the 3-phase group type. These imports make the file look tied to parts of the recorder code it does not need. Please trim them without changing how migration behaves.

This file lives in the Recorder.Shared.Migration namespace. It pulls in MemographM, MemographM.Channel, Configuration and Reports, plus a wide set of shared namespaces. It also declares Group as an alias for the 3-phase Groups.Group type. As far as I can tell, the migration body needs only the MemographM root, its configuration and reports, the shared configuration, channels, event arguments, mass storage and reports namespaces, and the resources. I want to remove the rest so the file states its real dependencies. A neighbouring migration file is being trimmed the same way and now imports AutoRanging instead of Lanlavan.Fdm.AutoRanging. That file is worth checking in the same pass. Suppressing the warnings is the other option, but it would hide the dependencies rather than remove them.

The risky part is the Group alias. If the body still names Group without qualifying it, removing the alias either breaks the build or, worse, binds Group to a different type from a namespace that stays imported. I need to search the file for Group and make sure nothing depends on the alias. The same applies to extension methods: dropping a namespace can silently remove an extension the code still calls, so I rely on the compiler rather than on reading. System.Linq and System.Runtime.CompilerServices stay as they are. The test is that the project still builds and the existing migration tests still pass. No new behaviour needs to be pinned down, because the code should act exactly as before.